The generated protobuf classes carry every helper the generator can emit, whether or not anything calls them. For `vim.Switchback.Entity` that means whole-message `Deserialize` overloads (stream, byte array, stream plus existing instance) and a `SerializeToBytes` helper that nothing uses, since `Entity` only travels nested inside other messages. Trim the class to the entry points actually in use, the length-delimited read and the serialize path, so there is less dead code to maintain. Nothing that callers rely on should change.

Right now `Entity` can be read two ways. `Deserialize(Stream, Entity)` reads keys until `ReadByte` returns -1. It fills `AuthoringToolId` from field 1 and `EntityPath` from field 2, which it reads as a length-delimited submessage. It skips unknown fields and throws an `IOException` on field id 0. `DeserializeLengthDelimited` reads a `UInt32` length first and stops at that position. Two more helpers sit on top: one wraps the raw stream reader and one wraps a byte array in a `MemoryStream`. `SerializeToBytes` wraps `Serialize` in a `MemoryStream` and returns `ToArray()`. The length-delimited path is what an outer message uses to read a nested `Entity`, so that is the read path I keep.

I'm doing the same trimming across the sibling generated classes (`LevelDef`, `ClashTest`, `SSearchSetRef`, `SClashesTestGrouping`, and others). Each class keeps only the methods its usage needs. The mirror case is `LevelDefCollection`, which keeps its top-level `Deserialize(byte[])` and `Deserialize(Stream, instance)` but loses its length-delimited variants. So the rule is to remove what is unused per class, not to strip one kind of method everywhere.

The risk is a caller somewhere that still uses `Entity.Deserialize` or `Entity.SerializeToBytes`. I still need to search the whole project for those names. A leftover call would be a compile error, not a runtime problem. `Serialize` and `DeserializeLengthDelimited` stay untouched, so the wire format does not change. A good test round-trips a parent message that contains an `Entity` with both fields set. It should also cover an existing `EntityPath` that gets filled in place rather than replaced. Both fields should come back unchanged.